The Misc button controls do not compile. The pressed-appearance holder's SubObjectPropChanged subscription and unsubscription use a delegate type the event does not accept. The explicit-click paths call OnClick through a cast to the base Control type, which the compiler rejects. The controls should build again, with pressed-appearance change notifications and click raising working as before.

The pressed appearance getter lazily creates pressedAppearanceHolder and hooks SubObjectPropChangeHandler to its SubObjectPropChanged event by wrapping it in a PropChangeEventHandler. Dispose unhooks it with the same wrapper. That event is probably declared with SubObjectPropChangeEventHandler, so the wrapper type does not match and the build fails. I will use SubObjectPropChangeEventHandler in both the subscribe and unsubscribe sites. Keeping the two identical matters: a mismatched removal would leave the handler attached to a holder the control has already dropped.

PerformClick ends with ((System.Windows.Forms.Control)this).OnClick. C# does not allow a protected member to be called through a base-typed reference from a derived class. Calling this.OnClick is legal, and since OnClick is virtual, any override still runs. The sibling button's keyboard auto-repeat, key-up and mouse-up paths have the same cast and need the same fix. A test should check that PerformClick raises Click exactly once and that changing the pressed appearance still notifies the control.